XLS files we write with sheet protection are not read correctly by other spreadsheet readers: the sheet protection record lacks the header fields they expect. Written sheets should open elsewhere with their protection options intact, and relative file hyperlinks should still round-trip.

Our own reader round-trips the protection options, so the existing Dump comparison passes. Other readers are stricter. The SHEETPROTECTION record (0x0867) begins with a future-record header that must repeat the record type. After it come the isf value 2 and a reserved byte, then cbHdrData, which must be 0xFFFFFFFF. Probably we write zeros or a different size there. I will fix the writer so the header matches that layout. I will not loosen anything on the reading side, because the file itself is what other programs reject.

The test should pin the exact byte run in the written stream. That covers the record id, length 0x17, the repeated 67-08, the ten zero bytes, isf 02-00, the reserved 01 and FF-FF-FF-FF. While I am in this test, I also add a relative file link, "docs/q1.pdf", in C5. The read-back Dump still has to match, which covers relative hyperlinks in XLS.